In the login or settings dialog, clicking the "Change Password" button closes the whole form as if the user had cancelled. Clicking it should leave the dialog open so the user can carry on with changing their password instead of losing the form.

In the designer code, buttonXChangePassword, a DevComponents ButtonX, has its DialogResult set to Cancel. In WinForms, a button with a non-None DialogResult on a form shown modally sets the form's DialogResult when clicked, and that closes the dialog. So the click handler may run, but the form shuts straight after, and the caller sees Cancel. This is a mistake: the button starts a change-password flow and does not end the dialog.

The fix is to set DialogResult to None, so the click only runs its handler and the form stays open. I keep the change in the designer property rather than resetting the form's DialogResult inside the handler, because that would fight the framework. The form's CancelButton property probably should not point at this button either; I still need to check that. Nothing else needs to change. A test should open the dialog modally, click the button, and confirm the form stays open and its DialogResult does not become Cancel.